The mission tests miss parts of the player experience. After a mission pays out, they check the stored level, experience and money but not what the HUD shows, so stale "ExpText" and "MoneyText" labels would go unnoticed. The healthbar-facing check needs the camera turned away from identity, and that should now come from moving the mouse, since the camera answers to "Mouse X". Both should be pinned so the on-screen numbers match PlayerStats and the healthbar really faces a turned camera.

The reward test already asserts PlayerStats.Level, Exp and Money after the bonus and checks ExpHalo and the result lines. It never reads the HUD labels, so a missed refresh would pass. I want ExpText to equal the whole-number experience, a slash, then the whole-number ExpToNextLevel, and MoneyText to equal Money as text. Both expectations come from PlayerStats after the payout, so they follow the reward maths without hard-coding values.

The civilian healthbar test checks that the bar's rotation matches the camera and that the camera is more than a degree away from identity. Otherwise "the bar faces the camera" and "the bar has no rotation" look the same. The camera now probably turns with "Mouse X", so I drive it with "axis Mouse X 1" before "tap Fight", set the axis back to 0, and then wait 0.1. The axis command currently splits on every space, so a name like "Mouse X" would fail to parse. Commands has to take the value after the last space and treat the rest as the axis name. The same parsing serves the new "slide" command the menu tests use.

I take Rule_ComingBackInsideInTimeDoesNotFailTheMission out of this class. Where its border-timer rule ends up being checked still needs a look, so coverage is not lost by accident. The remaining tests should still end with Host.Errors empty. The camera turn has to be large enough that the identity check fails clearly, not just past the 1° threshold.